When the UI culture isn't invariant, exceptions are supposed to carry an InvariantMessage in the default language next to the localized one. Today that "invariant" text comes out in the user's language too, so logs and diagnostics lose the language-neutral copy they rely on.

Each exception factory checks whether the resource class's Culture is invariant. If it isn't, it fills InvariantMessage by calling ResourceManager.GetString with only the key and formatting the result with the same arguments. That single-argument GetString resolves against the current UI culture, not the invariant one. So on a localized thread, InvariantMessage is just a second copy of the translated message. The fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources.

I'm not switching to the Culture property, because that is the very culture being checked and it isn't invariant in this branch. I also don't want to change the current UI culture temporarily, since that would have side effects on the thread.

The same pattern repeats across many exception classes: AzurePushDirect, Cloudinary, UrbanAirship, Builder, Drupal and others. All of them need the same one-argument addition, and the rest of the project still needs a check for further occurrences. Keys and format arguments stay the same. As before, a missing key would still give string.Format a null format string, which throws.

A test should set a non-invariant UI culture that has a satellite resource and check two things: InvariantMessage matches the neutral text, and it differs from Message.